The device locate ("blink") and stop-locate sequences are written as attribute-marked methods whose locals and while loop do not survive the points where the sequence waits for a write response or a timer delay. The blink period worked out from LocateTimeout has to be the same on every refresh, and the loop has to end cleanly once locating is stopped or the source is no longer synchronized. Both sequences should become explicitly resumable, in the same form as other resumable sequences, so that locating keeps blinking correctly and stops when asked.

Today `Sequence_LocateDevice` and `Sequence_StopLocating` carry `[Sequence()]` and use `context.Begin()`, `context.NextAccess()` and `context.End()`. Their bodies read like ordinary straight-line code. The locate body declares `locateTimeout` and clamps it to 1000..5000 ms. It then loops while `context == _currentLocateContext` and `LocateDevice.IsSourceSynchronized`. Each pass writes 2 to `Command` with id 815, yields, and waits for response 1. It then asks `_moduleTimerServer` for a delay of `locateTimeout` ms, yields, and waits for response 2. Nothing in that form resumes at a given wait point or carries `locateTimeout` across a yield. Whenever execution returns after an asynchronous response, the blink period and the place in the loop have to be rebuilt somehow.

I plan to write both sequences out in explicit resumable form. Each original method keeps its name and signature. It creates a `SequenceContext` when given null and throws `ObjectDisposedException` if the context is already disposed. It then sets `ContextInformation.SequenceFunction` to a proxy method marked `[SequenceImplementationFound]` and calls `CoRoutine.ExecuteSequence`. The proxy rejects a negative `ExecutionPosition`, sets the state to Running, and jumps to the label that matches the position. A position past the last wait point throws `ExecutionFinishedException`. I would rather not keep leaning on the attribute form here: the state that must outlive a wait is explicit, and I want it visible and under my control.

For locating, the loop becomes a label, `LOCATE_LOOP`, with the exit test inverted. When the context is no longer `_currentLocateContext`, or the source is not synchronized, the state goes to Finished and the method returns. After each `Yield`, a true result from `WaitForResponse` means the response arrives later. In that case I push `locateTimeout` and return. On re-entry at any nonzero position I pop it first. A false result sets `BreakAfterYield` and falls straight through to the next label. That keeps the synchronous path working without saving anything. Position1 asserts the `WriteMultipleDataObjectsResponse` type and starts the delay. Position2 jumps back to the loop test. `locateTimeout` also needs an initial value of 0 so the compiler accepts the goto paths. The push and pop have to stay balanced. I push only on the suspend path and pop only on resume, and the Finished exit pushes nothing, so no value is left behind.

Stopping needs no saved value. There is one wait, for the write with id 816, so there is a single Position1 label and any position above 1 throws. Clearing `_currentLocateContext` still happens before that write goes out. So a running blink loop sees the change at its next `LOCATE_LOOP` check, including right after a delay completes, and does not send another start after the stop. At the end I set the state to Finished in place of `End()`.

Edge cases to think about: the clamp and comment before the loop only run at position 0. That is what "computed once at the start" means, and a new LocateTimeout still takes effect only with a new locate sequence. A sequence stopped mid-delay finishes on its next pass rather than at once, which matches today's loop condition. I still need to check that `PushObject`/`PopObject` on `SequenceContext` behave as a stack that is scoped to the context.

A test should start locating with a known LocateTimeout and let several iterations run through asynchronous responses. Each delay request should use the same clamped period, for example 2400 ms for 3000 ms as the comment states. Calling stop should end the locate context in Finished after its current wait, with no extra 815 write after the 816 write. Reusing a disposed context should throw `ObjectDisposedException`, and the synchronous (`BreakAfterYield`) path should still work.